Gameplay tuning numbers are hard-coded inline in the tank code. Examples are the camera's aiming ray length, the tank's base health and the damage taken while flipped. They should be adjustable from one shared place so that balancing does not mean hunting through scripts.

In TankCameraControll, both the instance property that computes the aim point and the static GetTargetPoint cast a ray from a transform along its forward direction. Each uses a literal range of 1000. That range is the default distance when nothing is hit, and it is replaced by hit.distance on a hit. The same magic number appearing twice means the two could drift apart. Constants already holds CAMERA_HIT_LAYER_MASK for these very raycasts, so the distance belongs there as well, probably as CAMERA_TARGET_DISTANCE, keeping its current value so behaviour does not change.

TankController gets the same treatment for max health (100) and flip damage (5 per second). For each, the constant's value has to equal the old literal. A test can check that GetTargetPoint with no collider in front returns a point at exactly that distance along forward, and that a hit returns the hit distance.